Gears designs can't really be worked in the player today. The machine's start and stop buttons do nothing. The selected gear's tooth settings can't be reached or changed. The manipulation handles on the canvas are hard to hit, and a few gear references are pre-filled when they should start empty. I'd like to open a gears design, add and select gears, change their tooth settings, and start and stop the machine, both by hand and from a command script. The report of what a design holds should also list the gears. Gears are the one design type the player can't exercise yet.

The scene setup already builds most of the editor's UI. For gears it does little more than hide `dm.UIPanelGears` along with the other design panels. The shape icons on the manipulation handles come from prefabs with a `BoxCollider` that is never sized. The handles' panel, `sm.panelManipulationControl`, is only moved to the "ManipulationControls" layer and keeps its original scale. After `s.Fill()`, `GearsManager` probably has `poweredGear`, `pinStart`, `pinEnd` and `inProgressRod` filled from the scene. Those are state the machine sets while it runs, so a fresh design would start with a stale powered gear or an unfinished rod. `ShapeManager.layersGrid` belongs to the other layout variant and should not be filled either. I'll drop all of these the same way the `_`-prefixed fields are dropped.

The gears panel only appears for gears designs, which show the shapes' panel. So rather than give it a separate show and hide path, I'll reparent it under `dm.UIPanel3D` and set it active. It then follows the 3D panel's visibility. Hiding it first and then re-activating it under its new parent looks odd, but it keeps the shared hide list unchanged. The start and stop buttons, "ButtonStart" and "ButtonStop", need an `EventManager` whose clicktype is `ToggleGearMachine`. Both map to that one toggle, which matches how the input code drives the machine.

The tooth sliders are separate `rm` fields: angle, width, count, length, skew, valley, valley angle and twist. A gear reads them by name, so I'll name each one "Slider (Name)". I'll also parent each one under `rm.gearVariablesPanel`, so showing and hiding that panel shows and hides all of them together. The count slider shows its number through a "value_label" child, which `Child<UILabel>` probably supplies. `gearVariablesPanel` starts hidden because it only appears for a selected gear.

Hitting the handles needs two things. The icon collider gets a 45 by 45 by 1 size. The handles' panel gets a scale of 0.15, so a 45-unit icon comes out at 6.75 units on the canvas, which is the size `ShapeManager` expects. Without both, the editor's raycast on that layer either misses the icons or hits something of the wrong size.

Some other code has to change with this. `Commands.Select` should accept a slider and set it from a 0..1 value parsed with the invariant culture, so scripts can drive the tooth settings. The help text should say so too. `Content` should list each gear's tooth count and mark the powered one. In `GearsManager.ShapeDeleted`, handing the power to the next gear is wrong. Clearing the canvas deletes every gear of the saved design, and a handover would mark one of them powered in the design's data. So the power is just cleared, and the next gear added takes it. In `DesktopInputManager`, a tap on the shear icon of a gear must count as a UI action, or the gear gets deselected as the settings panel opens.

For a test, I'd script opening a gears design and adding two gears. Then `show` should report both gears' tooth counts with exactly one of them powered. Next I'd select a gear, tap its settings icon, check that the gear stays selected and the variables panel appears, and set "Slider (Count)" through `select` to confirm the tooth count changes. Then I'd click `ToggleGearMachine` on start and on stop. Finally, clearing the canvas and reloading should leave no stray powered flag in the saved design.